Several static keyword fields in the Oracle SQL keyword class have garbled names that don't match the keyword text they hold. ALGORITHMv holds "ALGORITHM", TTHREADHEN holds "THREAD", TRUNPACKEDIGGER holds "UNPACKED", and a few more are similar. Anyone building Oracle SQL through this class can't find these keywords by their natural name, and the mangled identifiers look like typos in a public API. Each of these fields should be named exactly after the keyword string it represents, as every other entry in the class already is.

The Oracle keyword class is a long list of public static readonly OracleSqlKeywords fields. Each one is built with new("...") and the keyword text. For nearly every entry the field name matches that text exactly, for example ADVISE for "ADVISE" and NESTED_TABLE_ID for "NESTED_TABLE_ID". Six entries break that pattern. ALGORITHMv holds "ALGORITHM". INDEINDEX_SS_DESCXSSDESC holds "INDEX_SS_DESC". LOGICALREADSPLOGICAL_READS_PER_SESSIONERSESSION holds "LOGICAL_READS_PER_SESSION". NESTNESTED_TABLE_GET_REFSEDTABLEGETREFS holds "NESTED_TABLE_GET_REFS". TTHREADHEN holds "THREAD". TRUNPACKEDIGGER holds "UNPACKED". It is unclear how these names came about. The string values themselves look right. Only the C# identifiers are wrong.

The fix is to rename each of these six fields so it equals its string literal, and to leave the literals alone. I don't want a second, correct field next to the bad one. That would give two objects for the same keyword, and any code that compares keywords by reference, or that fills a lookup by reflecting over the fields, would see duplicates. Renaming keeps one instance per keyword and matches the convention the rest of the class follows.

Before renaming, I have to make sure the new names don't already exist elsewhere in this class, since a duplicate field name would not compile. ALGORITHM, INDEX_SS_DESC, LOGICAL_READS_PER_SESSION, NESTED_TABLE_GET_REFS, THREAD and UNPACKED each appear only as the broken entry in the parts I'm editing. The file is long, so I still need to search it for each name. TRUNPACKEDIGGER is the one to watch. It sits in the U section among UNLIMITED, UNLOCK and UNNEST, but its name starts with "TR", so a TRIGGER keyword may exist elsewhere and must not be touched. I'm also leaving LOGICAL_READSPER_CALL as it is. Its name does match its string, odd as the string looks, so it is not part of this fix.

This is a breaking change to public API. Any caller that used the old names, such as ALGORITHMv or TTHREADHEN, will stop compiling. I need to search the whole project for references to all six old identifiers and update them. That includes any reflection code or serialized metadata that relies on field names as strings. If this library is used outside the project, I could keep [Obsolete] aliases that point to the same instances. The old names are plainly accidental, though, so I lean toward a clean rename, perhaps with a release note.

Nothing about runtime values changes. Each keyword still produces the same text, so generated SQL should stay exactly the same. The risk is limited to compilation and to any code that looks up fields by name.

A test should enumerate the public static OracleSqlKeywords fields by reflection and assert that each field's name equals its keyword text. That pins down these six fixes and catches future drift. One caveat is that any entry whose name intentionally differs from its text, for instance to avoid a C# reserved word, would need an explicit exemption. A second test can check that no two fields share the same keyword text, which protects against duplicate instances.